The indexed load/store parser fails to build. The rule that produces the single-node tree passes its start and stop tokens to the tree adaptor without the types the adaptor calls expect. The rule should compile again and keep the same source span and error-recovery behaviour it has now.

This rule sets the token boundaries on the finished tree from retval.Start and retval.Stop, and in the RecognitionException handler it builds an error node from retval.Start up to input.LT(-1). The comments point out that these spans carry the full source range for diagnostics and that the handler always returns a non-null tree. The likely cause of the build failure is that Start and Stop come back as a general type, while SetTokenBoundaries and ErrorNode want IToken. I will cast both at these call sites. That keeps the calls where they are and does not touch the return-scope class, whose other users I would still need to check.

The same mismatch appears around post_increment8.Start and Stop in the input.ToString checks, so those calls get the same casts. The field that was called OperandParser becomes gS300, and calls such as gS300.accum() go through it. A test should confirm that a malformed operand still yields a non-null error node covering the consumed tokens, and that the two-register form keeps a span across both tokens.